This file still imports the old System.Data.SqlClient provider, and it refers to the structure-type and work-front types through CQBClasses. The rest of the project is moving to Microsoft.Data.SqlClient, and those entity types now live in DrareRel. As it stands, this file will not build against the reorganized project, or it will mix two SQL providers. It should use the same provider and entity namespace as the neighboring store classes, with no change in behavior.

This class works through SqlConnection objects, for example the dbConn passed to BaseCHS.DownLoadAll and DownLoad. It imports System.Data.SqlClient. It also names CQBClasses.STType, where it looks up STTypes.xGetByID(xID3) to build a CQBClasses.BreakCH. It names CQBClasses.WorkFront in three places: two loops over WorkFronts.xGetList3() and the object it fills while reading a file through a StreamReader. The neighboring store classes, such as WFItems and the new STWFs and StQuants, already import Microsoft.Data.SqlClient and take their entity types from DrareRel. STTypes.xGetByID and WorkFronts.xGetList3 probably return the DrareRel types now, so the old declarations would no longer compile.

The fix is mechanical. I swap the using directive to Microsoft.Data.SqlClient, since the SqlConnection API names match. I change STType and WorkFront to DrareRel. BreakCH stays in CQBClasses, because nothing points to it having moved. Of the two options, I qualify each name in full rather than adding a using for DrareRel. That matches the style already in this file, and it avoids ambiguity in case both namespaces still define a type with the same name.

I also need to check the callers of this file's public methods and any other place that passes a connection across the provider boundary. A System.Data.SqlClient connection cannot be handed to a method that expects a Microsoft one. A test should round-trip the work-front loop and the file import against the database. It should confirm that BreakCH names still come from the STType lookup and that the ordering by xID is unchanged.